In the General 2nd Order index-selection control, the fourth entry of the subtype combo box does nothing distinct. Choosing it writes the same SubType1/SubType2 pair as the second entry, (0,1). When the current filter is read back, the combo box always shows the second entry, never the fourth. The fourth choice should set its own subtype combination, (1,1), and show as selected again when a filter with that combination is loaded.

Right now ChangeSubType maps index 0 to (0,0), 1 to (0,1), 2 to (1,0) and 3 again to (0,1). The reverse mapping that sets cbSubType.SelectedIndex checks the pairs in order. So (0,1) always hits the index-1 branch first, and the index-3 branch can never be reached. The comment even says so, which means the duplication was noticed but not fixed. The missing fourth combination is obviously (1,1): two binary subtypes give four pairs, and (1,1) is the only one unused. I'll set SubType1 to 1 for case 3, change the reverse check to (1,1), and fix both comments. The sentence saying index 3 is never selected becomes false and goes. The other option, dropping the fourth entry from the combo box, would lose a real filter variant, so I won't do that.

Edge cases stay as they are. Any index outside 0–3, including -1 from a cleared selection, still leaves both subtypes alone, and the null check on cbSubType still skips the sync. I should probably check whether saved projects contain SubType1=0/SubType2=1 written from index 3. Those will now load as index 1, which is harmless because the stored values were identical anyway. A test should round-trip all four indices through ChangeSubType and the reverse sync, and confirm that index 3 gives (1,1) and selects 3.